The storage-location lookup class has three buffer loads: address nodes, client (MZE) assignments, and picking areas. A single shared "buffered" state controls all of them. Once any one buffer is loaded, a miss in either of the other two caches returns nothing and no longer falls back to the database, even though that cache was never filled. Lookups then silently fail depending on which buffer a caller happened to load first. Each lookup kind should skip its query only after its own buffer is loaded, and resetting should return every kind to query-on-miss behaviour.

Today of_getlagerort_adr, the MZE lookup reading ids_lagmandant, and the picking-area lookup filtering ids_lagentnahmebereich each first search their in-memory datastore. On a miss they query the database only when ib_buffer is false. The three buffer-loading routines each set ib_buffer to true at the end, and only of_reset clears it. So after a caller buffers just the picking areas, a lookup for an address node whose LAG is not yet in ids_lagadressknoten skips the query and returns null. That is wrong: the datastore is not empty because the data is missing, it is empty because nobody loaded it. The comments describe the rule as "only while no buffer load has happened", and the per-lookup intent is plainly about that lookup's own buffer.

The cause is one flag standing for three independent caches. My fix is to give each cache its own state: ib_buffer_adr, ib_buffer_mze and ib_buffer_elb. They start false, each buffer-loading routine sets its own flag, and each lookup tests only its own flag in the miss condition. I keep ib_buffer and keep setting it where it is set now. It is protected, so subclasses or other code may read it as "some buffer was loaded", and changing its meaning is outside this fix. Someone still needs to check whether any other caller relies on ib_buffer to suppress queries.

I could instead derive the decision from the datastore's row count, for example by querying when the buffer is empty. That breaks the existing behaviour where a loaded but genuinely empty buffer, or a failed retrieve, still counts as buffered. The comment in the picking-area loader says ib_buffer is set even when the retrieve failed. The per-kind flags keep that exactly: each is set unconditionally after its load, regardless of llret.

of_reset has to clear the three new flags next to ib_buffer, so that a reset object behaves like a fresh one. I also initialise them at declaration, so they are never null before the first reset. The ab_up branches and the query code inside each miss path stay as they are; only the guard changes. One edge case worth noting is that the picking-area lookup works through SetFilter on the shared datastore rather than of_find. Its buffered test is RowCount after filtering, and that is unaffected.

A test should load only one buffer, for example address nodes, and then confirm that MZE and picking-area lookups for an unbuffered LAG still hit the database. It should also confirm that an address-node miss now returns null without a query. It should check that each flag becomes true even when its retrieve fails, and that after of_reset all three lookups query again on a miss.